Several view models each carry their own copy of the code that reports a failed service request: show a message box on the UI thread, then clear the busy state. The copies drift in name and signature. Every view should report these failures the same way, from one shared place.

In this trace view model, a private ShowServiceError(Exception) hops onto this.View.Dispatcher and shows "An error occurred while retrieving the traces. " plus ex.Message, then sets base.IsBusy to false. The JavaScriptConverter and trace-settings view models have near-identical private helpers with different names and signatures, and other modules inline the same dispatcher block. Callbacks arrive off the UI thread, which is why each copy dispatches, and that is exactly the part that is easy to get wrong when it is duplicated.

I move a protected ShowServiceError(string message, Exception ex) into the core base view model, which already owns View and IsBusy. The callers then pass their own prefix. Here, both catch blocks pass the traces prefix explicitly and drop the private overload, so the text users see stays the same. I keep message-plus-ex.Message as the format, and the trailing space stays in each prefix. A test should check that a failing callback shows the expected text and leaves IsBusy false once the dispatched action has run.